Custom AI code needs to build actions in code, not parse them from data. Today there is no way to give such an action its ability, cooldown or allowed movement type, because those values can only be filled in by the parser. Code-built actions should be configurable the same way parsed ones are.

The action game data class exposes Ability, AbilityID, Cooldown and AllowedMovementType with private setters. That fits parsed data but blocks custom AI from filling in an action it constructs itself. I will add small public override setters rather than making the properties publicly settable. That way the ordinary read path stays read-only, and the names make clear these setters are for code-built actions. A short summary comment will say what they are for.

Ability and AbilityID must stay consistent, since CheckInvalidGuids probably checks the ID against loaded abilities. So setting the ability also sets AbilityID from ability.ID, falling back to Guid.Empty when the ability is null. A test should pin down that setting a null ability clears the ID to Guid.Empty, and that a real ability's ID is copied over. Cooldown and movement type are plain assignments. The AI code that will call these setters still needs a look.